The SpectralRange enum has one range under many spellings. This file's default constructor uses VNIR, while other code uses VisNIR, VisNir, VisibleNearInfrared, Vis, SR0_Vis, IR, Ultraviolet and so on. We want one consistent set of names (UV, VIS, NIR, VIS_NIR) used everywhere, so that lookups by range agree and the code builds against the cleaned-up enum.

The parameterless SpectrumSourceParameter constructor chains to the full constructor with SpectralRange.VNIR as the default range. The enum is being collapsed to one upper-case set of names: UV, VIS, NIR and VIS_NIR. After that, VNIR will no longer resolve, and any default or comparison written with an older alias could drift from what other callers pass. The combined visible/near-infrared range now has a single name, VIS_NIR. That is what the spectrometer and workflow code will pass to GetSpectrumSource, so this default has to use the same member. The only edit here is swapping VNIR for VIS_NIR. The other defaults stay as they are: CCD_LINEAR, false, 0, 0.

I could keep the old names as aliases on the enum to avoid touching call sites. But that would keep the ambiguity this cleanup exists to remove. So every usage moves to the canonical names instead, including the MCS600 devices, ModuleInformation and TcHardwareDeviceManager. Some old names may have mapped to different underlying values. IR now becomes NIR, for example. That needs a look wherever these values are serialized. A test should construct SpectrumSourceParameter without arguments and assert that its range equals SpectralRange.VIS_NIR.